DockSite's internal members have meaningless names such as KPs, rPN, XxA and ixV. Because of this, the dock guide, drag and layout code that calls them can't be read or maintained without tracing every call. The method that narrows the allowed dock guide kinds for a dragged host over a target should get a name that says what it does. All call sites should keep their current behavior.

This file computes dock guide kinds in three places: the outer guides (starting from DockGuideKinds.Outer), the guides for a general dock target, and the guides for a tab strip target. In each case, when there is a dragged dock host and the target's DockSite is non-null, the code passes the host, the target and the current kinds to dockSite.KPs and keeps the result. The name KPs gives no hint that it filters the guide kinds, so a reader has to open DockSite to understand the guide logic.

I'm renaming it to FilterDockGuideKinds, which matches the names being given elsewhere, such as FindWindow, GuidePanel and GetDockHosts. This is a pure rename: the signature, the argument order and the null checks around each call stay exactly as they are, and only the callee changes at the three sites. DockSite's declaration has to change too, and I still need to search for any other callers. Existing drag and guide tests should pass unchanged, and that is enough; there is no new behavior to cover.